The puzzle test classes each build their own scene for a puzzle. Each has its own hotspot and skip button positions, its own way of reloading the profile, its own skip routine with different waits, and its own completion queue under a different name. The first puzzle test class is the most divergent. It also creates a profile in its constructor and passes clip names around to check completion. I want all puzzle tests to share one scene setup, one restart path and one skip routine. A change to the HUD or zoom-up should then be made once, and the test classes should stop drifting apart.

The class has its own scene setup today. Its constructor makes a profile named Ann. `Scene` builds a HUD with subtitles and a 5 s minigame time, hands the zoom-up root to the puzzle builder, runs a frame, clicks the hotspot at (-400, 300) and waits a second. `Reload(bool)` optionally saves, restarts, refreshes profiles and takes the last one. `Ran(clip)` checks whether a named animation is playing. `Skip(completion)` clicks skip early, asserts the completion has not run, waits 5 s, clicks again, waits 0.2 s and asserts it ran. Every builder wires a one-second queue with its own name: "Opened", "Chime", "Unlocked", "Door Opens", "Inside Door Opens" and "Solved".

The other two puzzle test classes do the same job differently. One adds a hint controller observed by the skip button and uses a 100 s "Completed" queue. The other sets the profile only when none is current and waits 46 s before skipping. The shared base class is now getting one scene builder, `BuildPuzzleScene(build, open)`, along with `OpenZoomup`, `SkipPuzzle`, `SaveAndRestart`, a protected `m_completed` queue, and `kHotspot` and `kSkip` constants. So this class should drop its private copies. It does not get a smaller local wrapper of its own.

Several things change here. The constructor and the local constants go. Each `Build*` becomes an instance method, because it now wires `m_completed`, which is an instance field, into the puzzle's completion field. Each builder passes `true` so the zoom-up opens as before. `Reload(true)` becomes `SaveAndRestart()` followed by the builder. `Reload(false)` becomes a bare `Restart()`, so the next build sees the profile as it was last saved. `Skip` keeps its early click and its not-yet assertion, but delegates the waiting and the second click to `SkipPuzzle`. It then asserts on `m_completed` through the base's `Plays` helper, which I expect already exists there; that still needs a look. One check in the assembly test is about the "Click" launch queue, not completion, so it reads that animation directly.

Some edge cases need care. The shared builder sets a profile only when none is current. The old `Reload` explicitly took the last profile after a restart, so I have to confirm that `Restart` clears the current profile. Otherwise a post-restart build could keep a stale profile object. `SkipPuzzle` waits `DifficultyManager.s_minigameTime + 1`. That wait is right only if the static picks up the 5 s short time the scene sets, which I should verify. It clicks and then waits only 0.1 s, not the old 0.2 s. The completion queue now lasts 100 s rather than 1 s, so it is still playing whenever a test asserts on it, even after several seconds have passed. The hotspot moves to (-450, 330) and skip to (450, -330). Puzzle parts here sit within about ±150 of the centre, so nothing should overlap them.

The shared scene now also adds a hint controller with the skip button as observer, which this class never had. Skip behaviour may depend on it, so the early-click refusal has to keep holding. The other two classes move onto the same helpers in the same change. Their private scene, reload, set and skip helpers disappear.

The tests themselves should keep pinning down what they do today. State persists across a saved restart. A restart without saving falls back to the last save. Skip refuses before the minigame time and completes the puzzle afterwards, leaving no active puzzle. Completion plays exactly when the puzzle is solved. No errors are logged. I want every fact to stay green, with only the scene plumbing replaced.